In the minimap manager, the loop that instantiates each open minimap's scene prefab stores the new object in a local called `caseGo`. That name suggests an unrelated "case" object and makes the loop harder to follow. The local should be renamed to say it holds the minimap instance, with behaviour left exactly as it is.

For each entry in openMiniMapRowList, the loop builds a path under "Prefab/UI/MiniMap/Scene/" from row._mapname and instantiates the loaded prefab. If the result is null, it logs "Load Fail :" with the path and returns. Otherwise it parents the object to tmMiniMapGroup, zeroes its local position, stores it in the row's go field and deactivates it. The logic is fine. The only problem is the local name `caseGo`, which looks like it was copied from other code and describes nothing this loop does.

I am renaming it to `miniMapGo`, which matches the class's own naming, and I am not touching any of the logic. The null check, the early return, the parenting and the SetActive(false) call stay the same. The variable is local, so nothing outside this block can refer to it and no other code needs to change. No test is needed beyond confirming that the project still compiles and minimaps still load.